The margin test and the test host change SpanExe by assigning to the in-memory settings object. That skips the path a real user takes, which is editing the configuration file. Tests should change settings through the configuration file the program reads, and the host should restore that file when it stops.

Today the SPAN test in MarginTests saves the SpanExe setting and assigns a missing "nosuch.exe" path to MySettings.Default. It calls CalculateMarginfor(eSegment.eNFO), assigns the old path back, and then checks for the "SPAN Exe Not Found" message and the unchanged SpanMargin. The host's BOD step also assigns SpanExe directly, and Stop() calls Reload() to undo it. These are application-scoped settings, and poking the property bypasses how the program actually picks them up. The program reads them from the config file. So I want a host helper that writes the value into the running config file, using RMS.exe.config's sections if they are missing. It then refreshes the section and reloads.

With that helper, this test sets SpanExe to the bogus path and back through it, and the assertions stay the same. Because the helper edits a file on disk, the host keeps the file's original text on first use and writes it back in Stop() in place of the Reload(). That way later runs start clean. I should check that setting names match exactly, because a single-match lookup will throw on a typo. The test should still show the message when the exe is missing and that the span figures stay at -150.